When the water heater connection button's sleeve placement is cancelled, the next element the user places in the document, such as a tank, still raises the connection. The result is stray dialogs and detail lines. Only the sleeve placed by that button should raise the connection, and nothing else placed afterwards should.

The command subscribes App_DocumentChanged to UIApp.Application.DocumentChanged before prompting for the sleeve placement. When the user cancels, the handler probably stays subscribed. Its loop counts every added element id, increments count and collects ids without checking what was added. So any later addition looks like a placed sleeve, and the connection is raised with its dialog and detail lines. I could try to unsubscribe on every cancel path, but the handler can still be live in ways I can't fully enumerate. So I filter in the handler instead. An added element counts only if it is an AnnotationSymbol whose Symbol.Id matches instanceSymbol.Id. I also release the handler when waterHeatLordForm closes, so it doesn't outlive the window.

I need to check how instanceSymbol is set, so that the comparison against the sleeve's symbol works. The test presses ConnInstance and enqueues a pick. It then makes a placement of family symbol 111 throw OperationCanceledException and runs the pending external events. It pins down that no new TaskDialog appears and that no DetailLine exists in the document.